The mapping list's 100-entry cap is hard-coded as a bare number in both the Add and Paste paths, while the same kind of device limits are spread as literals elsewhere. The caps should come from one shared description of the device so they stay consistent and are easy to change.

Right now Add refuses a new mapping when MainVM.COMSlotSettings.Count equals the literal 100. The paste loop stops when Count + 1 exceeds 100; rows already pasted stay, and CopiedItems is kept. Both paths state the same device capacity independently. The Modbus TCP list has the same problem with 50, both in its add check and in the padding loop in PnConnectionViewModel.Send. I'm moving these to the DeviceInfo model (DeviceInfo.MappingCount here, DeviceInfo.ModbusTcpCount for TCP), so one change updates every check.

I keep each comparison exactly as it is, equality in Add and "+1 >" in paste, so behaviour at the boundary doesn't change. The messages still say 100 literally, so they would drift if MappingCount ever changes. I'll leave them for now but note it. A test should check that Add and paste both stop at exactly DeviceInfo.MappingCount entries, and that a partial paste keeps the rows it already added.